Several wizard tests choose an export writer ("Textdatei" or "Zwischenablage") by going to the export page and selecting the matching entry in its provider list. Each test repeats the same three-line loop. This makes the tests harder to read and means a change to the export page, such as renaming the list control, has to be fixed in several places. I want one shared way for these tests to say "go to export and pick this writer", with each test naming only the writer. The tests should behave exactly as they do now.

Today, four places in three tests repeat the same step. Three of them call `NextTo<Page08_DataExport>()`, look up the `lstExportProviders` ListView on that page with `Find`, and walk its items, setting `Selected` to whether the item's text equals the wanted writer. That selects the matching item and clears the others. The fourth case is different. After exporting once to a text file, the test steps back with `m_Wizard.GoBack()` until `Current` is a `Page08_DataExport`, then runs the same loop against `Current` instead of calling `NextTo`. Only the writer name changes between these blocks.

I'll add a private helper next to the other helpers such as `Item`. It takes the writer's title, calls `NextTo<Page08_DataExport>()`, and runs the selection loop. Each call site then becomes a single call with "Textdatei" or "Zwischenablage". I'm leaving the navigation inside the helper on purpose. In every use the step is "reach the export page and pick a writer", so a helper that only takes a page would still leave `NextTo` repeated at each site. The step after the call stays the same: either `m_Wizard.GoNext()` or `NextTo<Page09_DataExportOptions>()`.

The risky spot is the fourth case. There the wizard is already on `Page08_DataExport` when the helper runs, and the helper now calls `NextTo` rather than using `Current`. I still need to check how `NextTo` behaves when the current page is already the target. If it checks `Current` before stepping forward, it returns the same page and nothing changes. If it always advances first, it would leave the export page and the selection would land on the wrong page or fail. I'll read `NextTo` before relying on this. If it doesn't return early, I'll make it do so, or keep that one site on `Current`. A title that matches no item leaves nothing selected, as before, and the test then fails later on. I keep that behaviour as it is.

No production code changes. The existing tests are the check. The text-file export tests must still write `ergebnis.csv`. The clipboard tests must still reach `Page09_DataExportOptions` with the clipboard writer selected. In the ExportOptions.None test, `rbUpdate` and `chkCombinedExport` must still come up disabled. The go-back case is the one that shows whether the helper works when the wizard is already on the export page.